The script view implementation in the composite model builds its change notifications with bare numbers: event type 1 and feature IDs 4 through 7 for definition, script parts, function and table. Nothing ties those numbers to the package's feature definitions. A reordered or added feature would leave listeners receiving notifications for the wrong feature, and nothing would flag it. The notifications should name the event kind and the feature, as the calculation, datafoundation, privilege, dimension and cube models are being changed to do, so that the IDs stay in step with the model.

The script view's setters and basicSet methods all notify the same way. After assigning the field, they check eNotificationRequired() and build an ENotificationImpl with an event type of 1 and a hard-coded feature number. The numbers are 4 for definition, 5 for script parts, 6 for function and 7 for table. In the three basicSet methods the notification is queued on the msgs chain. When no chain is passed in, it becomes the chain. In the three reference setters, the else branch sends a "touch" notification carrying the new value as both old and new. setDefinition builds its notification directly from oldDefinition and definition and sends it through eNotify.

The comments already admit the dependency ("Feature 5 is the script parts", and so on). Still, the number 1 only means "set" by convention, and the feature indices only mean something while the package keeps its features in that order. If the order changes, these calls go on compiling and send notifications that listeners match to the wrong feature. Those listeners can be editors, undo support or anything keyed on getFeatureID. That kind of failure only shows up at runtime.

The fix is to spell the event type as Notification.SET and the feature as the package's SCRIPT_VIEW__DEFINITION, SCRIPT_VIEW__SCRIPT_PARTS, SCRIPT_VIEW__FUNCTION and SCRIPT_VIEW__TABLE constants on CompositePackage. I need to confirm that those constants carry exactly 4, 5, 6 and 7. If they don't, this becomes a behaviour change, not a rename. I'd rather not declare private constants inside the impl class, even though the repeated numbers invite it. That would only move the magic numbers one step away and still not bind them to the package, which is the real source of the numbering. The neighbouring models use their own package constants in the same spot, so using CompositePackage here keeps the code base consistent. For SET I'll use the fully qualified org.eclipse.emf.common.notify.Notification name. The file already casts to a bare Notification in eNotify calls, and the qualified form avoids any doubt about which type the short name resolves to here. The other models, apart from dimension, do the same.

The old and new values passed in stay the same. That includes the touch notifications, where the new value is passed twice, and the msgs chaining logic around each call. Only the two leading integer arguments change. The comments mentioning feature numbers still read correctly if the constants carry those values, so I'll leave them.

There may be more literal feature IDs in this class, for example in the eGet, eSet, eUnset, eIsSet or eInverseRemove switches or in the inverse add/remove calls. If they don't go through the constants too, they can drift apart from the notifications. That still needs a look. The same applies to any other ScriptView-like classes in the composite model that copy this pattern.

A test should attach an adapter to a script view and set each of the four features. It should assert that every notification reports eventType SET and a getFeatureID equal to the matching CompositePackage constant. Ideally it also checks that getFeature() resolves to the structural feature of the same name, which catches a mismatch between the constant and the package's feature list. It should also cover setting a reference to the same value it already holds, the touch path, and check that the notification still arrives with the right feature. For the basicSet paths, it should confirm the notification ends up dispatched once through the chain.